The CTe 3.00 send commands name their split field arrays with meaningless names such as text4 and text5, and their general exception variable e1. This makes the field-to-tag mapping hard to read and review across many near-identical classes. The wanted outcome is consistent, descriptive naming in every such command, with no change to the XML produced or to the errors reported.

Today this command appends the Comp opening tag, reads only the first line of Data from sr, splits it on Separator into an array called text4, and indexes it with xNome and vComp to emit two tags. Errors are tagged with the fixed ConhecimentoVPrestComp identifier. An IndexOutOfRangeException becomes a "Falta Campos" error, and anything else, caught as e1, becomes "Problema não identificado". The sibling commands for vPrest, lacUnidTransp, lacUnidCarga, infUnidCarga, infUnidTransp and the address group use the same pattern. Some call the array text4 and some text5, which hides that they all hold the same thing: the fields of one record. I'll rename the array to fields everywhere and call the second catch variable e.

The two catch blocks are sibling scopes, so reusing e is legal C# and reads more uniformly. I'm not restructuring the try/catch or factoring the pattern into a shared helper. That would be a behavioural refactor touching error identifiers and tag ordering, and the aim here is a pure rename. The index constants, the error texts and the AddTag and AddOptionalTag calls keep their arguments. Other commands beyond these probably need the same treatment and still need a look. Since nothing functional changes, existing transformation tests should pass unchanged. A test can pin this down by checking that a short record still yields the "Falta Campos" error and that a full record produces identical XML.